In CombatLink.PickupLinkItem, the two inventory items the player picks up are called newItem and newItem2. The names don't say which item is the plain link item and which is the suffixed outcome item. This makes the method harder to read and maintain. They should be renamed to describe what each item is, with no change in behaviour.

PickupLinkItem builds two BBInventoryItem objects of type "roll" and hands each to BBGameController.instance.character.pickupItem. The first is keyed on gameID alone. The second is keyed on gameID plus the suffix passed in, so it probably records which outcome the combat roll reached. Both are named newItem and newItem2, so a reader has to trace the constructor arguments to tell them apart. The same cleanup is going on elsewhere, with recieveItemID becoming rewardItemID and the one-letter parameter and local in SetButtonActive getting full names.

I'm renaming them to linkItem and outcomeItem. It's a purely local rename. The constructor arguments, the order of the two pickups and the name variable all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Any existing check that both items land in the inventory should still pass unchanged.